After waste-processing items are posted, the cached stock-weight list keeps only the rows added in that run. Every row it held before is dropped. The cache should hold the earlier rows plus the new ones, with the new rows' stock already worked out, so later lookups see the full stock.

Right now the method builds lMagazyn_Wagi from the rows added in this run. It then assigns that list straight to MainForm.Current.BazaDanych.singleMagazynWaga. This happens before the batch transaction is registered through Default.Add and before each row gets its DodatkoweInformacje and runs Przelicz. So whatever the cache held before is thrown away, and anything reading the cache afterwards only sees this run's rows. The row objects are the same references, so the later changes probably do reach the cache. The real defect is losing the old rows.

I'll move the cache update to after the per-row loop. There I append lMagazyn_Wagi to lMagWaga, which is probably the existing stock list loaded earlier in the method, and assign lMagWaga as the cache. That keeps the old rows and publishes the new ones only once their stock is computed. I still need to check whether lMagWaga can already contain any of the new rows, since that would duplicate them. I also need to check whether it can be null. A test should run a batch with a pre-filled cache and assert it ends up with both the old and the new rows, each new row already recalculated.